Videos go wrong when content is taken live. The set of videos the model asks the video manager to keep does not match the keys the displays use for their players. As a result, video cleanup can throw away players that are still on screen, so those videos restart or disappear. The presentation screen also needs to get the same live settings and transition as the live screen when content goes live. Only the audience-facing playback should have sound. The code should build against the layer levels, purposes and enum names the rest of the project now uses.

When the model applies live settings, it sends ApplySettingsMessage addressed only to DisplayTypes.Live, with or without a transition depending on updateLiveInstant. For cleanup, GetVideoKeysFromActiveAndOutgoingLayers builds (location, purpose) pairs by hand. A Foreground video gets Preservation_LivePreserved wherever it appears. A Middleground preview video gets Preview_ActiveLayerBackground and Preview_Wipe, and a Middleground live or outgoing video gets Live_Wipe. Any other level is skipped.

The displays do not key their players this way. VideoLayerSettings.BuildVideoKey picks the purpose by precedence: Thumbnail first, then Background for a background layer, then Preview for the preview display, then a shared purpose for Live and Presentation, and a fallback for anything else. So the keys the model hands to CleanUpVideos probably never equal the keys the players are registered under. Cleanup would then dispose players that are still in use. That is the root of the restart and disappear symptom. The hand-written purposes and the displays' purposes have drifted apart, and patching the hand-written table again would just drift again.

So I want the model to stop inventing purposes and ask each layer for its key through BuildVideoKey, passing DisplayTypes.Preview for preview layers. For live and outgoing layers I pass DisplayTypes.Live. Live and Presentation map to the same purpose, so one key covers both screens. That matches the model now sending live settings to DisplayTypes.Live | DisplayTypes.Presentation, so the presentation screen takes the same settings and transition. The collapsed purposes go from the VideoManager enum, leaving Presentation as the shared live purpose. BuildVideoKey's fallback becomes None instead of Unspecified. The sound rule narrows to purpose == Presentation, since the wipe and preserved purposes no longer exist. Preview, Background and Thumbnail players stay muted with MaxVolume 0.

There are edge cases. Background-level video layers are now preserved under the Background purpose, where before they were skipped. I think that is right, because the display would key them that way too. A Middleground preview video now yields a single Preview key instead of two. Outgoing live settings during a transition still need their keys, and they use the Live key like the current live layers. Duplicate keys in the returned list are harmless, probably, if CleanUpVideos treats it as a set, but that still needs a look. The instance BuildVideoKey overload should pass the layer's own location and level and not flag a thumbnail. I should check that it does.

Other files need the same cleanup so the project builds against the current names. LayerLevel.Graphic, Middle and TopMost become Foreground in the video, stream, time, bible and controller code. DisplayState.Clear becomes Background, ImageFillType.Stretch becomes StretchToFill, and PassageNamePosition.Separate becomes Bottom. The VideoPreviewLevels.Edit case in the converter goes, along with the use of DisplayTypes.Foreground. The editor view model's PreviewVideoRequested now checks for the Preview flag, and its comments say Full instead of Edit.

A test should build preview and live settings with foreground, middleground and background video layers. It should assert that every key from GetVideoKeysFromActiveAndOutgoingLayers equals the key BuildVideoKey produces for the matching display, and that those players survive CleanUpVideos. Another check should confirm that going live reaches both the live and presentation displays. A third should confirm that only Presentation-purpose players get a non-zero MaxVolume.